When the tutorial is opened from the menu, it does not play at the settings the player saved there. For example, a sensitivity set in the Controls page is not applied in the tutorial. The tutorial should honour saved settings the same way every other scene does.

Today the Tutorial builder does two things depending on whether DontDestroyOnLoad.Instance is null. If it is null, this is the first run: it calls Persistent(), starts the async load of "Tutorial" and returns. On every later entry it skips Persistent() and goes straight to building prefabs, the world and the manager. The comment says every scene has its own copy of the managers, and that copy re-reads the settings and then destroys itself. When the tutorial is reached from the menu, the persistent object already exists, so no copy is made and nothing re-reads the settings saved in the menu.

The fix is to record whether this is the first run, call Persistent() every time, and only return early with the load on that first run. Then the scene copy behaves as it does in other scenes. I'm not guarding the settings read with a special case, because that would make the tutorial differ from the other scenes.

A test should change Sensitivity in the menu, load Tutorial, and check that GlobalManager.PlayerSensitivity matches the saved value. The builder for the managers object also needs a look: it probably has to share one render pipeline asset between scene copies, so the urpAsset field stays consistent.